The code-behind for the services page is hard to read because names don't match what they hold. The row-loaded handler is called as if it handles a Border, but it receives a Grid. The looked-up service is called `prod`. The list of client bookings is called `client`, and the booking counter is `result2`. Several lookups also wrap their lambda in a redundant extra pair of parentheses. Please rename these so each name says what it refers to, and tidy the lookups. Nothing visible may change: discounted rows still get tinted, and deletion is still refused while bookings exist.

The handler that tints discounted rows is named `Border_Loaded`, yet the first thing it does is cast `sender` to `Grid` and store it in `brd`. It then finds the matching `Service` by comparing `ID.ToString()` with the grid's `Uid` and keeps it in a variable called `prod`, as if it were a product. If `Discount` is above zero, it sets the grid's background to `#FFE7FABF`. Each name tells the reader something false about the type. I'll rename the handler to `Grid_Loaded`, the local to `grid` and the service to `service`. The condition and the colour stay exactly as they are, so the tinting rule in the comment still holds.

Renaming an event handler is the one rename with effects outside this method. The page's markup probably wires `Loaded="Border_Loaded"` on the item template's Grid. That attribute has to say `Grid_Loaded` as well, or the build fails on the missing handler. I'll check the XAML before calling this done. I'm keeping the `_Loaded` suffix rather than inventing a new style, so the name still matches the usual WPF element_event handler naming pattern.

In the three click handlers that resolve a `Service` from a TextBlock's `Uid`, the `FirstOrDefault` call has its lambda wrapped in an extra pair of parentheses. That form is legal but looks like a leftover. Removing the parentheses doesn't change the predicate `x => x.ID == id`. In the delete path, `client` actually holds the full `ClientService` list, so I'll call it `clientServices`. `result2` only counts whether a booking referencing `service.ID` was found, so `bookings` reads better. The loop still breaks at the first match after showing the message. The `bookings == 0` check still gates `Remove` and `SaveChanges`, so the refusal behaviour is unchanged.

This is a behaviour-preserving rename, so there is little new to test. What matters is that the project compiles with the markup pointing at the renamed handler. A manual pass should confirm two things. First, rows with a positive discount still get the light green background and rows with null or zero discount don't. Second, deleting a service that has a ClientService record still shows the notice and leaves the service in place, while one without bookings is removed.